The statistics attributes in this class no longer compile against the attribute factory. Three factory calls (the integer count-style attribute, the one just before SumSquares, and SumSquares) pass their starting value under a parameter name the factory no longer accepts. The project needs to build again, with the same starting values.

In the constructor, three attribute creations pass their starting value through the named argument initialValue: the integer attribute with minimum 0, maximum long.MaxValue and a starting value of 0, and two double attributes starting at double.NaN, one of which is SumSquares. The factory methods probably call that parameter value now, so these named arguments fail to bind. I still need to check the CreateDoubleAttribute signature and the integer counterpart to confirm the name.

The fix is to rename the argument to value at each call and keep the values (0, NaN, NaN) and the min/max bounds as they are. I could pass the argument by position instead, but these calls lean on named arguments for minimum and maximum, and a named value keeps them readable and safe if parameters get reordered. I should search the rest of the project for other initialValue arguments to the factory. A test should build the class and check that the count starts at 0 and that SumSquares and the other double attribute start as NaN.